When a CSV import row has no concept code column, or the code is blank, the importer still tries to look up a concept by an empty code and reads its Id. Empty codes should resolve to an empty Guid, exactly as null codes already do, so these rows import cleanly.

In two places this model resolves localCsConceptCode to localCsConceptId. One is after the row-field switch in the import path. The other is near where LastModifiedDateTimeUTCAsString is handled. In both, only a null code yields Guid.Empty. An empty string, which is the default when the column is missing, goes through the CsModelHelper lookup and then .Id is read from the result. The existing comment even says so. An empty code can't name a real concept, so the lookup is wasted at best, and if it returns nothing, reading .Id probably fails.

I'll switch both guards to String.IsNullOrEmpty and update the comments to match. That keeps the two paths consistent. I'm not adding handling for whitespace-only codes, since the current code treats those as real values and I don't want to change more than this. A test should cover a row with the concept column absent, one with an empty value, and one with null, and check that each yields Guid.Empty without a lookup. It should also check that a real code still resolves.